The export code checks the venue's accounting system against bare numbers such as 1 and 2 throughout the customer, supplier, tax-mapping, invoice and web-request paths. A reader cannot tell which product each number means, and a mistyped value would not stand out. I want every such check in these paths to name the accounting system it means, using the existing accounting-system enumeration, so the intent is readable. Behaviour must not change: whatever runs today for Sage One Accounting or for Xero should run exactly the same afterwards.

Right now the code branches on SdlCache.ActiveVenue.AccountingSystem and on the pAccountingSystem parameter by comparing them with 1 and 2. In this file, system 2 skips category creation and every post to the service. It always gets the cash-sale customer even when PastelCashSaleID is stored. During tax mapping it saves PastelPurchasesTaxItemCode and removes links whose internal code is empty. System 1 alone gets the Deposit category and the deposit control customer. The other files use the same numbers for ID lookup, credit notes, allocations, retained credits, login selection and the web request checks.

These numbers are not arbitrary. Enums.AccountingSystem already exists and is used elsewhere: the zero-tax branch in the invoice code tests Xero and MyOB by name. That code also explicitly tests 2 first, then Xero, which would leave the Xero test unreachable if 2 were Xero. getInternalGUID only runs for system 2, which also fits Xero's GUID identifiers, and the login code pairs system 1 with mSageLiveUserName, which fits Sage One Accounting. Before I replace anything, I still need to confirm in the enum declaration that SageOneAccounting is 1 and Xero is 2. The whole change depends on that mapping.

I cast the enum member to int at each comparison and do not change the type of AccountingSystem. That keeps the change small and local. Changing the property type would reach into the cache, persistence and every caller, and that is more than a readability fix should do. I also do not add helper methods such as an IsXero property. That would be neater, but it is a second step, and keeping the edit at the comparison means each branch reads the same and is easy to review side by side with the old logic. Every equality stays an equality, and every inequality stays an inequality. I change only the operands, not the operators or the surrounding conditions.

There are edge cases to keep in mind. The credit-note zero-tax check still compares with 3 and 4. I leave those literals for now because I have not checked which enum members they map to, and they need a separate look. After the substitution, the invoice zero-tax code tests Xero in two branches in a row, so the second Xero test can never be reached. Its nearby comment also describes the behaviour in a way that does not match. I should flag that for follow-up rather than fold a behaviour change into this edit. The comments in this file still say "system 1" and "system 2". They stay accurate, but they could later name the products too.

Tests should confirm that nothing moves. First, they should assert that (int)Enums.AccountingSystem.SageOneAccounting equals 1 and Xero equals 2. For a Xero venue with pDoPost true, they should check that no category, customer or supplier post is made, that the cash-sale customer is still built when an ID is stored, and that an empty internal tax code removes the link. For a Sage One venue, they should check that the Deposit category and the deposit control customer are still produced and that posting happens.